The settings-panel test sets the gyro checkbox and sensitivity slider by assigning their fields directly, so it never exercises the real widget input path. It should drive those controls the way a player would, by clicking and dragging, so the test proves the UI actually works.

At present the game-session test opens the More panel, gets MenuMainLoop, and writes true to GyroCheckbox.isChecked and 0.5 to SensitivitySliderUI.sliderValue. Only then does it send GyroClicked, OnSliderChange and MoreClosed, and check GyroOn and AimSensitivity. Writing the fields skips whatever the checkbox and slider do when they get OnClick or OnDrag. A broken widget binding would still pass. Related tests are being moved from setting fields to scripted input, such as "input Horizontal 1" in place of the joystick position, so this test should follow the same pattern.

I'll put both actions in one Play.Run call, "send GyroCheckbox OnClick" and "send SensitivitySliderUI OnDrag 0.5", and keep the existing menu messages and assertions. I still need to check that the scripted send supports an argument like 0.5 and maps it to the slider value. I also need to check that one click flips the checkbox from unchecked, so the test probably depends on the gyro starting off. The menu test's music, invert and slider controls change the same way.